When the Money & Life news submenu is filled with its filter items, the shortcut-key display gets switched off on the All News menu item rather than on the Money & Life menu it just populated. The setting should apply to the Money & Life menu, so each menu shows shortcut keys as intended.

In this switch case I build a filter item with Tag set to "7", add it to m_MenuItemMoneyLifeNews.DropDownItems, wire its Click to l_ob_Click, and then set ShowShortcutKeys = false on m_MenuItemAllNews. The comment above that line admits that it hits the All News menu and not the parent this case adds to. So Money & Life keeps its default, and All News has its shortcut display turned off by this case, which looks like a copy-paste slip. The fix is to set the flag on m_MenuItemMoneyLifeNews and reword the comment to match.

I should still check whether All News was relying on this side effect. If its own case sets the flag, nothing else needs to change; otherwise, it probably needs its own line there. A check should confirm that after this case runs, ShowShortcutKeys is false on the Money & Life item and All News is left as its own case sets it.